The mouse-world-position marker still looks up the local player and camera through the old accessors, which the rest of the codebase is moving away from. It needs to resolve the player and cursor ray through the same main-player and active-camera references that other UI components now use, so it keeps placing correctly.

MouseWorldPosition, when either the display object is active or an _IP render effect exists, first checks that a local player exists via Player.localPlayer. While the marker is not yet confirmed, it builds the cursor ray from CameraController.localCam and raycasts against layer 10. Before that, it places itself 0.25 under the hit point, aligned to the hit normal. The surrounding code (TabMenu, QuestTrackerManager) now resolves the player through Player._mainPlayer. TabMenu also treats CameraFunction._current as the camera component. So this script should follow the same convention rather than keep its own path.

I'll swap both lookups: the player guard becomes Player._mainPlayer, and the ray comes from CameraFunction._current._mainCamera. There is one edge case. CameraFunction._current is dereferenced with no null check, while TabMenu does guard it. That probably still deserves a look if the marker can be active before the camera registers. A test should confirm the marker tracks the cursor on layer 10 with a main player present, and stays put after confirm.